Floating damage and shop price numbers break outside a narrow range. A fractional damage value such as 12.5 is counted by its full text, four characters, so the digit count overruns the offset layout. Any value of four or more digits gets no horizontal offset, so the extra digits stack at x 0, and in the shop readout only the third digit ever gets a sprite. Damage should show the digits of its whole part, and values of any length should show every digit. They should be evenly spaced and centred on the given position, as one to three digits already are.

In CreateDamage the digit count comes from the float's string form, so 12.5 counts as four characters even though only "12" is meant to be drawn. The offset table is filled only for the one-, two- and three-digit cases. With three digits the entries are pos.x + 0.15, pos.x and pos.x − 0.15. Any longer count leaves the extra entries at their default of 0, which puts those digits at x 0. CreateShopVal takes an int, so its count is right, but it has the same offset gap. Its second loop also has a branch only for i == 2. It takes num /= 10 and num % 10 there and writes to numberArray[2], so a fourth or later digit is never activated or given a sprite.

For the count, I take the length of the whole part after casting to int, so 12.5 gives two digits and 0.5 gives one. I won't special-case fractions any further. A negative value would still count its minus sign, and that is outside this task. For the layout, I could add a branch for each length, but a single rule covers every length above three. Each digit goes at pos.x + 0.15 × ((numDigit − 1)/2 − i). For three digits this gives exactly +0.15, 0 and −0.15, so it matches the existing spacing and centring. I apply it only when numDigit > 3 and leave the current branches as they are.

In CreateShopVal I widen the third-digit branch to i >= 2 and index numberArray[i] there, so each pass divides by ten again and picks up the next digit. CreateDamage's reveal loop probably has the same three-digit limit, and I still need to check it. Tests should check that 12.5 gives two digit objects and that a four-digit shop value activates all four with the right sprites. They should also check that the spacing is 0.15 and the digits are centred on pos.x.